The local variables in the neighbour search of the grid (`GetNeighbour`) have names that say nothing about their role: `num`, `numdim` and `flag`. Anyone reading or debugging the routine has to trace the arithmetic to learn that one is a per-dimension offset, one is the linear index of the neighbouring cell, and one marks the end of the search. These should have descriptive names so the routine is easier to follow and maintain. The behaviour must not change at all. The same grid query must return exactly the same set of point indices in the same order.

`GetNeighbour(i)` walks every offset combination in a box of half-width `DeltaSearch` around grid node `i`. It uses `numGlobal` as an odometer, one digit per dimension, each starting at `-DeltaSearch`. For each combination it starts from `i` and, per dimension, takes the offset from `numGlobal`. It computes the node's position along that axis as `i / grd.NXX[d] % grd.NX[d]` plus the offset, scales the offset by `grd.NXX[d]` and accumulates it into the linear index. If every position stays within `0` to `grd.NX[d]-1`, it follows the `OrganizedPtr`/`nextPtr` chain for that cell and collects every point. When the last digit rolls over, a boolean ends the outer `while(true)`. Today those three roles are carried by `num`, `numdim` and `flag`. `numdim` is especially misleading because it holds a cell index, not a dimension count.

I'll rename them to `offset`, `neighbour` and `finished` and touch nothing else. I could also restructure the odometer loop or rename `numGlobal` and `flagBound`, but that widens the change and the risk for no functional gain. Keeping it to three locals keeps the change trivially reviewable. The Italian comments and the non-short-circuit `|` in the bounds test stay exactly as they are. These are method-local variables, so no other code depends on the names and nothing else in the project needs updating.

Because this is purely a rename, the meaningful check is equivalence. A test should build small grids in both two and three dimensions and run the search from corner, edge and interior nodes, so the boundary rejection path is exercised. It should then assert that the returned index arrays match those from before the rename, element for element and in order.